When the game reaches the challenge map, for example after a lost challenge's scores are closed, a player with a pad is left with nothing hovered. No section is shown yet, so the nav has no challenge tab to land on, and the player has to reach for a mouse to pick a section and a pin. Instead, a pad player should find the first section hovered and its challenges shown, with the nav's tab of the first challenge not yet played hovered, so that Select on the pad opens the deck builder straight away.

Today GameState_ChallengeMap enters the map by calling menu.Init, menu.SetPrevRun with the profile's last challenge result, and menu.ResumeSelection. Resuming the selection does not help when no section has been chosen. The nav makes its tabs only as the map is updated, so at that point there is nothing for the controller to hover and the main group's ControllerNavObject stays null. The post-run test reflects this. After the scores close and the game goes back through the start to the map, it waits half a second, presses the section button in the GridSelectableGroup directly, waits again, and then presses the pin's Selectable. That is a mouse path, not a pad path.

My fix is to let the state wait one frame after resuming the selection, so the nav has started. If the main selection still has no controller nav object, I hand the selection to the sections' grid with UISelection.TrySetGroup. A pad then hovers the grid's default, the first section, which deals the challenges and leads to the first unplayed challenge's tab. I could try doing this inside Init instead, but the tabs do not exist yet at that point, so the frame's wait is needed. I guard on the null nav object so that a selection that is already there is left alone. Returning from a cancelled deck builder has its own resume path, and that path probably still needs a look to confirm the two do not fight.

This test then has to follow the pad. It keeps calling CardTableScene.Pins(story) for its setup, but it no longer needs the pin it returned. It takes UIChallengeMapMenu.Instance.SelectableGroup.Selection and waits until its HoveredObject carries a UIChallengeNavTab. It asserts that the tab's ChallengeCardPrefab is "challenge_story" and then sends PadPress with Action1 in place of pressing the pin. The fixed half-second waits are replaced by waiting on that condition, which is less timing-dependent. The existing deck-builder and Cancel assertions stay as they were.

One edge to keep in mind is whether the pad counts as the active device here. Earlier in this test the pad already drives the restart and close buttons, so the hover should show. The other challenge-map test has no such earlier pad input, so there I add a DPadDown press on the start screen before entering the map.

What the tests should pin down is that after entering the map, with no mouse input, the section button is selected and the hovered tab is the first unplayed story's challenge. They should also show that the pad's Select on that tab opens the deck builder with its encounter mode alone, since no companion is owned.